Several member accesses in this touch input module start with a stray `@` verbatim-identifier prefix. Examples are the `RaycastAll` call on the event system and the calls that subscribe and unsubscribe handlers on `TouchScript.TouchManager.Instance`. The prefix serves no purpose here, because none of these names is a reserved word. It makes the code look odd, and readers may wonder whether it matters. I want these references written plainly, in the same style as the rest of the file, with no change in behaviour. That covers the raycast, the event subscription and unsubscription, and the null check.

At present the module's raycast step calls `@eventSystem.RaycastAll(pointerData, m_RaycastResultCache)`. The activation code subscribes `TouchesBegan`, `TouchesMoved`, `TouchesEnded`, `TouchesCancelled` and `TouchFrameStarted` through `@TouchScript.TouchManager.Instance`. The deactivation path first checks `@TouchScript.TouchManager.Instance != null`, then removes the same handlers. In C#, `@` on an identifier only lets a keyword be used as a name. Neither `eventSystem` nor `TouchScript` is a keyword, so the compiler treats `@eventSystem` exactly like `eventSystem`. The prefix is noise with no effect on meaning. It is unclear why it is there.

The fix is to drop the `@` from these references and leave everything else untouched. I considered adding a `using` alias or caching `TouchScript.TouchManager.Instance` in a local. That would shorten the repeated lines, but it would also change evaluation slightly: the getter would be read once instead of on each line. It would also turn a cosmetic cleanup into a refactor. I'd rather keep the same access pattern so the only change is the spelling. A comment line `//@Public function called by EventSystem` also carries an `@`, but it is a comment, so it has no effect on compilation. I'm leaving it as it is for now.

Since the identifiers resolve to the same symbols, I only need to make sure that removing the prefix doesn't expose a name clash. With the `@`, `TouchScript` still resolves as a namespace or type name starting from `UnityEngine.EventSystems`, and the plain spelling follows the same lookup rules. If something named `TouchScript` existed nearer in scope, it would shadow either way. So there is no new ambiguity, and the edit is purely lexical. The comment says the null check protects the case where TouchManager is destroyed before the module. That check keeps the same condition.

For verification, the project should compile cleanly. A quick play-mode check should show that touches still reach UI elements through the raycast. Enabling and disabling the module should still subscribe and unsubscribe without duplicate handlers. Deactivating after the TouchManager is destroyed should not throw.